Token is an empty shell today. Its position constructor ignores its arguments, UpdateRange does nothing, and ToString and GetTokenName return nothing. Scanner and parser output therefore carries no positions and cannot be printed or debugged. Tokens should keep their span, widen it when merged, and describe themselves by type name and text.

In Token the constructor taking StartPos and EndPos leaves both unset. UpdateRange, ToString and GetTokenName are empty bodies, so the functions return Nothing. The scanner is gaining a real implementation: GetToken builds a Token from a start and end position, and Execute reads through the consumed tokens' Text. Token has to hold its own range for that to work. The constructor should simply store the two values. UpdateRange should only ever widen the span: a smaller start or a larger end from the other token replaces the current one, so merging 4–9 with 2–6 gives 2–9. I'm documenting that rule on the method.

GetTokenName maps Type through Parse.TokenType with [Enum].GetName. An unknown value probably gives Nothing, which is acceptable for now. ToString returns the name alone when Text is Nothing and otherwise the name followed by the quoted text. Tests should cover the widening in both directions, a contained range that leaves the span unchanged, and ToString with and without Text.